The map editor and the player's collision code both use raw tile numbers like 2, 11, 42 and 151 to mean springs, conveyor gears, keys, goals and so on. The numbers carry no meaning when you read them, and the editor and the gameplay code can drift apart if one of them gets a value wrong. I'd like every tile type referred to by a readable name, shared by both places. Behaviour must not change: saved stages, editor placement and toggling, and in-game reactions to tiles should all work exactly as they do now.

Right now the editor's placement switch writes literal integers into Stage.MAP_DATA[Y, X] based on the selected palette entry. Entry 2 places a spring as 2 and toggles it to 3 on a fresh left click (MOUSEINPUT.leftClick == 1). Entry 7 does the same with keys 42 and 52, and entry 9 with goals 151 and 161. The other entries each write a single value: 11 and 21 for the two conveyor gears, 41 and 51 for the red and blue key holes, 31, 91, 61, 71 and 81 for the rest. The clear routine fills the border with 1, where X < 1 or X > 30 or Y < 2 or Y > 22, and fills the inside with 0. The player code reads those same numbers back through GetChipParam and keyDelete.

Nothing is broken. The issue is that the meaning of each number lives only in the reader's head and in a few comments. Because the editor and the collision code each hard-code the numbers on their own, a typo on either side would quietly make a tile do nothing. I want one set of named constants, mapNomber, holding SPACE, NORMAL_BOX, SPRING_TATE, SPRING_YOKO, HAGURUMA_RIGHT and HAGURUMA_LEFT, TAKE, KEYHOLL_RED and KEYHOLL_BLUE, KEY_RED and KEY_BLUE, ONO, LIGHT_RIDE, DARK_RIDE, SWAP_BOX, GOAL_LIGHT and GOAL_DARK. Both files should refer only to those names.

I could use a C# enum instead, but MAP_DATA is probably an int array loaded from and saved to stage data. An enum would force a cast at every comparison and assignment, and the key-test conditions in the player code are already very long. Plain integer constants drop straight into the existing expressions, and keyDelete can keep taking an int. So I'll make them const ints in a static holder, with each value exactly the literal it replaces. That way the stored stage data keeps the same meaning and existing maps still load.

The toggle cases need care. Each one has three branches: if the cell holds neither variant, set the first; if it holds the first and this is a new click, switch to the second; and the reverse. I only swap names into those branches and keep their order and the leftClick == 1 condition. That way, holding the button still leaves the tile unchanged, as the comment above the switch says. The palette case labels (2 to 9 and 11 to 14) are selector indices, not tile values, so they stay numeric. I must not confuse case 3, which places a gear, with tile 3, which is a horizontal spring.

Beyond the editor, the player collision file has to move to the same names. That covers the conveyor checks on chipParam8, chipParam6 and chipParam3, the ONO and SWAP_BOX checks on chipParam7, the twelve-probe key checks, and the keyDelete calls for keys and key holes. The goal checks that depend on which hero it is (No) should follow too. Any other place that compares against these numbers, such as drawing, probably needs a look as well. The comments that quote the numbers, like "11 pushes right, 21 left" and "Tile 151", still match the values, so they stay correct.

A test should check that every constant equals its old literal. It should also check that placing and then toggling each cycling tile in the editor gives the same sequence of values as before. A cleared stage should come out with the same border and interior. Loading an existing stage should show the conveyors, keys, locks and goals behaving as before.